The picture-width helpers in the decoration tool recompute the per-picture width from the total width, the gap between pictures and the side padding. If any of those text boxes holds something that is not a whole number, they throw a FormatException. That happens while the user is still typing, or when a field is blank. The form should not crash or raise an error dialog in that case. It should leave the derived picture-width box showing its last value until all three inputs parse again.

Three methods do the same thing. Each takes picCount and fills textBox2PicWidth, textBox3PicWidth or textBoxPicWidth with one formula. The formula parses textBoxWidth, takes away textBoxPicOff times (picCount − 1) and twice textBoxHoriOff, then integer-divides the result by picCount. Each parse is an unguarded int.Parse, so an empty or half-typed field throws. The first method's comment even says so: a non-numeric field throws FormatException. These helpers are probably called from text-changed or count-changed handlers, so an ordinary edit such as clearing a box can bring the exception to the surface.

The least intrusive fix is to wrap each assignment in a try block that catches only FormatException and does nothing. The target box then keeps its previous text. I considered switching to int.TryParse for each of the three inputs. That would need more restructuring in three places for the same result. Keeping the expression unchanged also makes it obvious the layout rule itself is untouched. I catch only FormatException on purpose. An OverflowException from a huge number will still throw, and so will a zero divisor. The comment says callers only pass picture counts of 2 or more, so zero should not occur; I am not trying to hide that case. I also need to change the first method's comment, because it currently states that the method throws.

A test should cover several cases. Valid numbers must still give the integer-division result. An empty or alphabetic value in any of the three inputs must leave the picture-width box unchanged and throw nothing. Once the inputs are fixed again, the width must be recomputed.